In the gacha bonus sheet's roulette-flash code, the local holding the "RouletteFlash" child object is named `sp`. That suggests a sprite when it is really a GameObject. Rename it so the flash-restart logic reads clearly for whoever maintains it next, with no change in behaviour.

In this branch of GachaPage_BonusSheet, the code takes the item at `index` from `sheetObject.ItemInfo` and finds its "RouletteFlash" child's GameObject. If that object is inactive, the code activates it. Otherwise it gets the Animator and calls `SetTime(0)` to restart the flash on a slot that is already lit. The variable is called `sp`, which is unclear and hints at a sprite or SpriteRenderer. That is misleading, since the code calls `activeSelf`, `SetActive` and `GetComponent` on it as a GameObject. I'm renaming it to `flashObj` to say what it holds: the flash object.

This is a pure rename within one local scope, so nothing outside this block needs to change. I'm deliberately leaving the logic alone. That includes the unchecked `Find` result and the `anim` lookup, which would throw if the child or the Animator were missing, but fixing that is a separate concern. No new test is needed. Existing behaviour should stay identical: activating an inactive flash, and resetting the animation on an active one.